The issue finder and the process finder each carry their own copy of the rule "an item deleted from the detail opened from the results makes the search run again". Both copies should share one definition, so the two finders cannot drift apart and other finders can reuse the behaviour.

Today, when the issue finder builds an issue detail, it subscribes to `DeleteIssueCommand` and filters for `true`. On each confirmed delete it executes `UnifiedSearchViewModel.ApplyFiltersCommand` and ties the subscription to `Disposables`. The process finder does the same with `DeleteProcessCommand`, with a near-identical comment. Both finders already use `UnifiedSearchViewModel` and `Disposables` from their shared base, so the chain belongs there. I'll move it into a protected helper on the base that takes an `IObservable<bool>`. Each finder then passes its detail's delete command, and the comment lives in one place.

Behaviour has to stay exactly the same. A `false` emission must not trigger a search. Every delete should search again, not just the first. The subscription must still be disposed with the finder's `Disposables`, not with the detail view model that is auto-disposed. A test should check that emitting `true` runs `ApplyFiltersCommand` once per emission and that `false` does nothing.